Filling in the sales due date for debit adjustment rows fails. The invoice-number match converts invoice numbers to dates, so ordinary invoice numbers throw and SalDueDate falls through to the fallback. Each adjustment row should get the due date of its matching invoice and ledger.

Right now the lookup into dtDueDate matches each dtDebAdj row on PlaInvoiceNo and PlaLdgCode. The invoice numbers on both sides go through Convert.ToDateTime, which is wrong for an invoice number. Any value that is not a parseable date throws, and the catch block then handles it instead of assigning PlaDueDate. That probably means almost no row gets its real due date. The ledger code goes through Convert.ToInt32, which also throws on a DBNull or a non-numeric code.

I'll compare both keys as strings with ToString on each side. That keeps the match exact without assuming a type. I'm choosing this over typed conversions for the invoice number because invoice numbers can hold letters or leading zeros. For the ledger code, string comparison means a padded or differently formatted code on one side will no longer match, so I should check that both tables fill PlaLdgCode the same way. A test should cover an alphanumeric invoice number getting its due date, and a row with no matching invoice still going through the existing catch.